The game setup code in the controller behaviour has casts that look redundant. The board cast in particular quietly yields null on a type mismatch, which every later setup step then inherits. I want these casts gone so the code reads plainly and any real type mismatch fails at compile time, not silently at runtime.

Right now SetupGameBoardForOtherBehaviors takes gameController.GameBoard through an `as Board` cast, and the comment admits the result is null if the board is some other type. That null would then flow into UnityBoardUpdater.GameBoard, waveController.SetBoard and winConditions.SetBoard with no error at the point of failure. The calls to SetWaveController and SetWinCondition also upcast with `as IWaveController` and `as IWinConditions`, which probably just restate interfaces those classes already implement. I'm dropping all three casts, and the warning comment with them.

An explicit `(Board)` cast would at least throw, but only at runtime. A plain assignment lets the compiler do the check. Before I do this I need to confirm that the declared type of gameController.GameBoard is assignable to the behaviour's GameBoard field. I also need to confirm that WaveController and WinConditions really implement the interfaces the setters expect. If either doesn't, the build tells me, and the field or parameter types need a look. Nothing at runtime should change. A test should pin down that after setup, the updater, wave controller and win conditions all share the same non-null board instance the controller exposes, and that the controller receives the exact wave controller and win conditions instances the behaviour created.